The generated form code is cluttered with redundant casts such as (int) on ListBox SelectedIndex, (IFormatProvider) on cul, and casts to ListControl or FileDialog. They make the event handlers hard to read and review. Remove them without changing how any handler behaves.

In this handler the list box removes its selected item by casting SelectedIndex to int before passing it to Items.RemoveAt. SelectedIndex is already an int, so the cast does nothing. The same kind of noise runs through the other handlers, which cast to ListControl, FileDialog or CommonDialog, cast cul to IFormatProvider, and wrap Items[...] in object. I am dropping the int cast here so this file matches the rest of the cleanup. The call resolves to the same RemoveAt overload, so behaviour is unchanged. The comment's edge case still holds: with SelectedIndex at -1, RemoveAt throws, and the error branch turns selectionEvent back on.

The selectionEvent false/true bracketing stays exactly as it is, and so do the button28/button27 calls in the first branch. A test should delete a selected item in both branches and check that Items.Count drops by one. It should also check that deleting with nothing selected still goes through the error path and leaves selectionEvent re-enabled.